The incremental hierarchic layout code only accepts a HierarchicGraph in its ComponentAssigner, group-layering, self-loop and incremental-node routines. That keeps these helpers from working on a plain LayoutGraph. They should take the more general LayoutGraph, so any layout graph can be passed without a wrapping or conversion step.

ComponentAssigner's AssignComponents and ReleaseNodeLists are typed on HierarchicGraph, and so is its constructor. The body of ReleaseNodeLists only calls graph.olrqiaqbmqbflh(this.nodeLists). The purpose of that call is unclear from the name. I need to check that the method is available on LayoutGraph, or at least on a base type of it, and not defined only on HierarchicGraph. The same holds for the cursor and node calls inside AssignComponents. If any of them exist only on HierarchicGraph, widening the parameter type will fail to compile.

I am widening the parameter types and leaving the logic alone. Adding conversion code at every caller would spread this change around, and widening avoids that. The same retyping has to happen wherever these helpers are called with the graph. That covers the group layer range and constraint methods, ProcessIncrementalNodes, RemoveCollinearBends, HideMultiRowGroups, the EdgeDummyNodeFactory field and constructor, and the self-loop calculators. AddEdgeOrderConstraints, RemoveCollinearBends and the public CalculateSelfLoops are virtual, so any overrides need the new signature too. A test should run component assignment on a plain LayoutGraph and confirm that the results match those from a HierarchicGraph.